The PvP tutorial stalls at its boost step. The step opens after the player visits the PvP screen's mechanic and then the consumables' inventory, and it waits for a bike boost. While it waits, only its own box's buttons and the shop's Get More stay usable. When the player buys a bike boost in the consumables shop, nothing moves the tutorial on to fitting the boost, so the player is stuck. Buying a bike boost there should advance the tutorial to the equip step. This needs a test that walks the real screens so it cannot regress.

Today the inventory card's DoBuy only calls Env.play.PurchaseItemToInventory for one unit, taking HC if the item has an HC price and SC otherwise. No part of the purchase reaches the PvP tutorial. The tutorial probably registers an exclusion handler, UI_HandleBikeBoostPurchase, at BOOST_MESSAGE, but the buy path never looks it up. That is why the state stays at BOOST_MESSAGE after a boost is bought.

The fix goes in DoBuy, right after the purchase. It fetches the handler through Env.play.GetExclusion<UI_HandleBikeBoostPurchase>() and, if the item is a VehicleSocketItemRef and the handler exists, calls handler.onPurchase(_item). Checking the item type at the call site means other consumables never touch the tutorial. The null check means purchases made outside the tutorial behave exactly as they do now. I put the hook in the card instead of in PurchaseItemToInventory because the shop card is the user-facing path the tutorial restricts. Buys from other code paths should not drive tutorial state. Whether the handler itself moves the state to EQUIP_BOOST and sets up UI_HandleBoostEquip still needs a look.

The test lives in PvpTutorialTests. It starts past the opening tutorial and saves and handles BOOST_MESSAGE. It then clicks through the race map's PvP button, the mechanic boxes and the consumables inventory, and asserts the state is still BOOST_MESSAGE. While the step is active only its box's buttons and Get More are usable, so the test shows the shop the way that button does, with SwitchPanels(Shop, true). It then opens the bikes tab, buys vs_torque_s through the card's ButtonBuy and confirms. To find the card it reuses the Card helper in ScreensTests, which waits a frame for dropped cards to clear, so that helper has to become internal instead of private.

The test should pin down three things: the state becomes EQUIP_BOOST, an UI_HandleBoostEquip exclusion exists, and no errors were logged along the way. Asserting BOOST_MESSAGE before the purchase matters. It proves the purchase causes the transition, not the earlier navigation.